The discrimination data-access code no longer builds against the current kernel library. The kernel has renamed the household switchgear standard value and the neutral/phase ratio values. The database manager is no longer reachable through the namespace this file imports. A couple of imported namespaces are stale. Until this is fixed, the range, breaker and trip-unit lookups cannot compile. The file should build against the updated kernel with the same query behaviour as before: the same flag parameters, the same neutral flag encoding and the same detected-pole adjustment.

This file builds parameter lists for the range, breaker and trip-unit queries. Each list binds PARAM_Industrial and PARAM_Household from the resolved SwitchgearStandardTypeOf. It also decodes a neutral-type bit field from the protection device row into a NeutralPhaseRatioEnum. The decoding works like this: a value of 4 or more after modulo 8 means the half-phase case, a value of 2 or more after modulo 4 means the protected case, and anything else means phase. ConvertToDBNeutralFlagsValue encodes the other way, sending 1, 4 or 2. Two places bump detectedPoles by one for the half-phase and protected ratios. That is because CBTripUnit.DetectedPoles is one higher than Polarity.DetectedPoles in those cases.

The kernel has moved underneath all of this. SwitchgearStandardTypeOf.HouseholdOrAnalog is now Household. The neutral ratio members NEUTRALHALFPHASE, NEUTRALPROTECTED and NEUTRALPHASE are now ThreeRatioWithPhasesOversized, RatioEqualsOne and RatioLessThanOne. RuntimeDatabaseManager is now a type inside the ElectricalDataApi namespace, not a namespace of its own. The sibling files in this assembly import it with a using static directive. This file always writes RuntimeDatabaseManager.KernelManager in full, so importing the ElectricalDataApi namespace is enough, and I keep the existing call sites as they are. The Tools and DistributionCircuitbreakers imports look unused here. I drop them and let the compiler confirm nothing depended on them.

I map the old ratio names to the new ones by role, not by how the names read. The member that used to mean half-phase is the one that decodes from bit value 4, encodes back to 4 and triggers the pole increment. I give that role to ThreeRatioWithPhasesOversized. Protected maps to RatioEqualsOne and phase maps to RatioLessThanOne. The new names don't obviously describe the same things, so this correspondence needs checking against the kernel's definition of NeutralPhaseRatioEnum. That check matters more than anything else here. A wrong pairing would compile cleanly but would send the wrong DetectedPoles and neutral flag values to the database. Renaming the comments that talk about half-phase and protected neutral is not necessary for the build. Whether they still describe the new members is worth a look once the mapping is confirmed.

The integer encodings stay the same, and so do the modulo tests and the rule that only two of the three ratios bump detectedPoles. The standard flags keep their shape. Industrial sets the first flag, Household sets the second, and any other value leaves both false. The comment in the file notes that such a value then only matches rows where both columns are false. The GetValueToStandardType helper elsewhere now starts from Unknown rather than NotPreSelected. That default still produces false for both flags here.

Other files in the assembly have their own share of these renames: the RCD location, the thermal relay class, the imports and the standard comparison in CheckCircuitBreakerDesignation. Their changes only need to stay consistent with what this file binds for PARAM_Household. Any remaining references to the old enum member names anywhere in the project still need to be found, and the build will surface them.

Tests should pin the round trip between the decoded neutral flags and ConvertToDBNeutralFlagsValue. Stored flags of 4, 2 and 1 should come back as 4, 2 and 1. They should also check that detectedPoles goes up by exactly one for the two ratios that previously meant half-phase and protected, and stays unchanged for the third. Finally, a Household standard should bind PARAM_Household true and PARAM_Industrial false, and an unresolved standard should bind both as false.